The boost buff indicators on the main screen don't match what the player actually bought. When the cash-per-second booster is used, the cash-per-tap buff lights up instead, and when it expires the buff is switched on again rather than cleared. The big cash-per-tap booster flips the wrong buff, turning the per-second one off. Each booster should show its own buff while it is active and clear that same buff when it ends.

In SceneMain_Item, the coroutine for the regular cash-per-second booster starts the per-second boost on SceneMain_Background and subtracts mana. It then calls ActiveBoostBuff with BoostType.boostCashPerTab and true, which is the wrong type. After the wait of 136 seconds plus durationBonus[0], it calls ActiveBoostBuff with boostCashPerSeconds and true, so the indicator turns on at expiry instead of off. The big cash-per-tap coroutine starts the tap boost on Beggar and subtracts gold mana. On both activation and after its fixed 70-second wait, it calls ActiveBoostBuff with boostCashPerSeconds and false. So its own buff never appears, and it can hide a per-second buff that is legitimately running.

The cause is that the type and flag arguments are mismatched. The fix is to make each coroutine pass its own BoostType: true when the boost starts and false when it ends. I'm keeping the existing ActiveBoostBuff calls and the durations as they are. Only the arguments need to change, so the sound handling, the onItem checks and the onBigBoostCashPerTab assignment stay untouched.

One edge case still needs a look. If both boosters overlap, each should now affect only its own indicator. I should check whether ActiveBoostBuff keys its state purely on the type, and whether any other caller already compensates for the old wrong flags. A test should run each coroutine and assert that the matching buff is on during the wait and off afterward, with the other buff's state left alone.